When tool data is merged without any depth file, the two appended depth values are zeroed at fixed positions 4 and 5. For a tool with a different number of readings, this leaves stray values or overwrites real readings. The two values after the tool's own readings should become 0, whatever the reading count.

In the no-depth branch of the merge, each record gets drillingmode 2 and is marked valid and visible. Then valuelist[4] and valuelist[5] are set to 0. The comment already admits the problem: this assumes the readings fill indexes 0 to 3. A tool such as PPSGAUGE has two readings, so its appended depth pair sits at indexes 2 and 3. Index 4 is then probably past the end of the list, and with more readings than four it would land on real data. The fix is to count from ReadingCount, which is already the number of tool readings. The pair that was just appended then sits at ReadingCount and ReadingCount + 1. I prefer this to special-casing each tool name, and I would rather not use Count - 2 either, because that relies on nothing else being appended.

A test should load a PPSGAUGE file, merge with no depth file, and check that a record's valuelist is exactly the two readings followed by 0, 0. It should also check that every record is valid and visible and that the data forms one run. I still need to confirm that ReadingCount is set before this branch runs.